The Active Directory server code no longer builds against the shared libraries the project references. It uses an import and result names for the group lookups that those libraries do not provide. The same kind of break shows up in the Iris login handling, annotations, licence stats and the AX utilities. We want this code to compile again and to keep its current behaviour. A user who is not found should still get the "cannot find user" error. Missing query credentials should still give a successful response that carries the matching result. Until this is fixed, no build of the server can be produced.

Today the group lookup asks `ActiveDirectoryUtils.GetIrisGroupsByUser` for a result and checks it against `GetGroupsByUserResult.Result.OK`. It then maps `Result.USER_NOT_FOUND` to `eErrorCode.CANNOT_FIND_USER`, and any other failure becomes `ACTIVE_DIRECTORY_REQUEST_FAIL`. The authenticate path builds a result with `Result.NO_QUERY_CREDENTIALS` when the stored credentials have no username or password. It then returns with `Success = true`. The all-groups call passes `maxNoOfGroups:` as a named argument. The file also imports `CommonControls.WebUtils`. None of these resolve against the libraries we build with, so the file fails at compile time and its logic is never reached.

The cause is a naming mismatch between this code and the referenced library, not a logic error. The library's `Result` enum probably uses `SUCCESS` for the success case and `CANNOT_FIND_USER` for a missing user. It probably uses `COULD_NOT_GET_AD_CREDENTIALS_FOR_USERNAME_IS_AUTHENTICATED` for the case where no query credentials are available. The `GetAllIrisGroupsByUser` parameter for the group cap evidently is not called `maxNoOfGroups`, or the named argument would bind. I will use the library's names as they are and pass the cap by position. The `CommonControls.WebUtils` using should go, since nothing in this file needs it. I will not add aliases or wrapper enums to keep the old names alive. The same rename pattern appears in the other files, such as `ELOGINRESULT.OK` becoming `SUCCESS`, so matching the library directly keeps the whole project consistent.

Passing the cap by position is the step with real risk. It is only correct if the eighth parameter of `GetAllIrisGroupsByUser` really is the group limit. If the library has another optional parameter in that slot, the value would bind to it silently. I need to open the signature and confirm it. Changing the enum members by name is also only correct if each new member means what the old one meant. From the names, `CANNOT_FIND_USER` and the "could not get AD credentials" member fit their branches, but I should read their definitions to be sure. The missing-credentials path should still return early with `Success = true`. Only the enum value stored in `authenticateResult` changes.

The other files need the same treatment, and the build has to be clean as a whole before this is done. That covers `ELOGINRESULT` in the Iris authentication code and the static imports for `Authentication` and `AssetMetadata`. It also covers the annotation timing call and its renamed result fields, and the `AXPlayerWrapper` enum members. Some of those renames look less clear in meaning than the ones here, such as the overlay flag and the timecode search mode. They deserve their own check, but they do not affect this file.

A test should pin down the mapping in the group lookup. A library result of `SUCCESS` goes on to the normal path. `CANNOT_FIND_USER` yields `eErrorCode.CANNOT_FIND_USER`. Any other non-success result, or a null result, yields `ACTIVE_DIRECTORY_REQUEST_FAIL`. A test should also cover empty or whitespace query credentials. That call should return `Success = true` with the credentials-missing result. Another test should check that a given `maxNoOfGroups` actually limits the groups returned, and that a missing value passes 0.